The game no longer builds against the current XNA framework. Every custom model draw routine still uses the old effect and device API, so the renderers fail to compile. Affected calls include Effect.Begin with SaveStateMode, per-pass Begin/End, Vertices[0].SetSource, and mesh-level VertexBuffer, IndexBuffer, StreamOffset, VertexStride and BaseVertex. The fighter draw, which renders both the body and the wings model with one shader, is one of them. It needs to compile and render the same textured, normal-mapped, tinted models as before, with no visual changes.

Right now the fighter's draw method sets ColorMap, NormalMap and diffuseColor on the effect, then renders two models in sequence: m_Model for the corpse, then m_WingsModel. Each is wrapped in effect.Begin(SaveStateMode.SaveState) and effect.End(). Inside, every pass gets Begin() and End(). For each mesh part the code binds the mesh's shared vertex buffer through Vertices[0].SetSource, using the part's StreamOffset and VertexStride. It sets the mesh's IndexBuffer and calls DrawIndexedPrimitives with BaseVertex, NumVertices, StartIndex and PrimitiveCount.

The newer framework removes all of that. Effects have no Begin/End and no SaveStateMode. A pass is applied with Apply() and has nothing to close. Buffers now belong to each ModelMeshPart rather than the mesh, and the vertex declaration travels with the buffer, so stream offset and stride are not passed by hand. BaseVertex's role is taken over by VertexOffset. So the fix is a direct port. Each pass calls Apply(). Each part calls SetVertexBuffer with its own VertexBuffer and sets Indices to its own IndexBuffer. The draw call gets VertexOffset in place of BaseVertex, while the minVertexIndex of 0, NumVertices, StartIndex and PrimitiveCount stay as they are. The same edit is needed in every other renderer that copies this loop, and in this file it has to happen twice, once for the body and once for the wings.

I could collapse all of this into ModelMesh.Draw() with the effect assigned to each part. But these loops drive one custom effect with per-call parameters across two models, and rewriting them to go through part.Effect would change how the shader is bound. Keeping the hand-written loop means the effect, the parameters and the pass iteration all stay exactly as they are. Only the API calls underneath change.

One behavioural difference needs watching. SaveState used to restore device state after End. Apply() restores nothing, so any render state a pass sets now leaks into whatever draws next. The stale comments in the sibling renderers about SaveState restoring state become false after the port and should be removed or corrected. Whether some later draw depended on that restore still needs checking, probably around sprite or UI drawing after the 3D pass. Passing VertexOffset as the base vertex assumes the part indices are relative to that offset; I believe that holds for content-pipeline models but should confirm once. Unused usings like GamerServices are also being trimmed elsewhere as part of the same move.

For verification, the project should compile with no references to the old API left in it. Then a visual check: the fighter body and wings render in the right place with the color map, normal mapping and tint intact, and models with several mesh parts show no scrambled geometry, which is what a wrong offset would produce. Finally, check that anything drawn after the models, such as sprites or the HUD, still looks right now that SaveState is gone.